A minion set to work in the kitchen fetches an ingredient from storage for an oven even when it cannot plan the cooking there, for example because the player has already started cooking at that oven. The minion then walks off with corn it never uses. When a minion cannot cook at an oven, it should not take the ingredient out of storage.

In the kitchen branch of the minion logic, once the player's inventory holds the needed fruit, the code queues a TakeFromStorageTask on Character whenever the hand is empty or holds a different item. Only after that does it try AddTask with a CookItemTask for the oven. If that AddTask fails, probably because another character has already planned the cooking there, the fetch task stays queued, and the minion takes corn it has no use for. I will keep a reference to the fetch task. If the cook task is refused, I remove the fetch task with RemoveLast. I do this only when it is still the last task in Character's queue, so I never drop a task that something queued after it. Then I call UpdateEstimatedStates so the estimated hand contents match the queue again. Fetching only after a successful AddTask would be simpler, but the cook task is probably planned against the item expected to be in hand, so the fetch has to come first.

The test should have the player start baking corn at the oven. Then the player walks off and right-clicks the oven while the minion is set to cook. The test asserts that no TakeFromStorageTask ever shows up in the minion's queue while the player's AbortCookTask is pending. After that, the existing farming steps of the test still run.